The background port watcher reports a new serial port when a device is only unplugged. Removing a device should quietly lower the baseline, and only a port that appears afterwards, including the same device plugged back in, should count as new.

In OnDoWork, portsbefore and portsafter start as the same enumerator, and each scan builds a fresh SerialPortEnumerator. When the new count is below portsbefore.Count, only portsbefore is lowered. portsafter keeps the older, larger list, so the next check, portsbefore.Count < portsafter.Count, is true right away. An unplug is then treated as "found the increased count" even though no port appeared. The comment above the two variables also says they part on fewer ports, which matches this wrong behaviour.

The fix is to set both variables to newports on a drop, so the two share the lower list again. The existing branch that raises portsafter when the count grows then still detects a replugged device against the new baseline. I also reword the comment so it says they part only when a scan shows more ports. A test should check that an unplug alone triggers no detection, and that an unplug followed by a replug does.